After a plain re-fetch of a deal, such as the reload after deleting a due bill, the freshly loaded server data is treated as a user edit. It gets saved back to the CRM and can push the deal to the next stage, for example In Tub. Only the user should trigger such moves, so a reload must never save or move the deal.

Right now GetDeal sets _previousDeal only when _refreshPending is true. On a plain re-fetch, the one that keeps unsaved contact edits, the baseline stays the deal from the earlier load. The Deal state handler compares each emission against _previousDeal with GetChanges. After a delete, the CRM's new deal differs from the stale baseline, for example the due bill name is cleared. The handler counts that difference as an edit and calls UpdateDealAndTryMoveStage. That call can move the stage when a calendared unit allows it.

Every fetch returns server data, so I will set _previousDeal right after _dealService.GetDeal returns, whether or not a refresh is pending. Overwriting editable fields and SelectedUnits still happens only inside the _refreshPending branch, so unsaved contact edits survive a re-fetch. I also need to fix the comment in the handler, which says the baseline is set by GetDeal on the first load. The test should give the deal a calendared unit, delete the due bill, wait for idle, and assert that the stage is still Working.